The board-tiling routine that crops one piece and then copies it across the board is hard to read. Its temporary single-piece file goes by a throwaway name, and the crop options are written with a redundant namespace prefix. Please tidy the naming so the code says what each value is, as part of the wider naming cleanup across the TextureLib sources. Behaviour must stay exactly the same.

The method derives a scratch path from dstPath with ".piece.tmp" appended and keeps it in a variable called tmp1. It passes that path to NcEngine.CropOnly as the output, reads the cropped G-code back from it with File.ReadAllLines using Gbk, and deletes it in the finally block, ignoring any error from the delete. The name tmp1 hints at a second temporary file that does not exist, so I am renaming it piecePath. That matches the ".piece.tmp" suffix and the comment saying the single piece is cut first and then replicated. The CropOptions construction is also written as TextureLib.CropOptions even though the code already sits inside namespace TextureLib, so the short name resolves to the same type and the prefix can go.

This is a rename only. The path string, the seed size clamp, the "bl" origin corner, the error message on a failed crop and the cleanup in finally all stay as they are. I need to update every use of tmp1: the CropOnly call, the ReadAllLines call and both the File.Exists check and the File.Delete in finally. Missing one of them would not compile, so the compiler catches any I miss. Other files in the same pass get matching renames (k2, rr, i2, ls, bb), so this fits that sweep. No new test is needed. An existing tiling test, if there is one, should still produce the same output and leave no .piece.tmp file behind.